The job tests set up accounts and the welcome session through the server's HTTP API, but that setup is written several times over. This file keeps its own private helper class, another test class inherits an abstract base with nearly the same calls, and a third carries its own register, post and welcome-session helpers. Each copy has its own password constant, HTTP client and request code, and the welcome session is finished in two different ways. I want one shared set of setup steps that every job test uses, under the same names, so a change to the API or to the welcome session is made in one place.

Today this file ends with a separate static class, ProgramSetup, that the tests pull in with a static using. It holds Call, which serializes an anonymous object, sends it with a "Token" authorization header and asserts success with the response text. It also holds Account, which registers, follows the mail link, authenticates and accepts the agreements, and FinishIntro, which walks "ses-intro" generically: it always answers the last message with its first option, free text or a date one day ahead, and stops when a default-options message has no options left. The class also has Stimulated, LogIn (which waits for MainPage), OpenSettings, Count, Wait and Gone.

The chat and schedule tests do the same work through an abstract AccountSetup base with instance methods. Its NewAccount repeats the same register, mail link, auth and agreements sequence. Its WelcomeAnsweredUpToTheEnd answers a fixed path, m02 yes, m04 sleep, m05 free text, m06 sun and m07 with the planned date, and a separate call sends m10 ok to finish. The signup tests have yet another FinishWelcomeSession(token) plus Register and Post. So the password, the client and the account steps appear three times, and the welcome session is finished in two ways that could drift apart when the session's content changes.

I turn AccountSetup into a static class that takes the server as a parameter. That way the inheriting tests and this file can both use it through a static using without a base-class constructor. I keep the anonymous-object Call from this file, because it is the more convenient form and it reports the response body on failure. I standardize on NewAccount and FinishWelcomeSession, the names the other tests already use. FinishWelcomeSession is built on WelcomeAnsweredUpToTheEnd, with the next session planned a day out and then m10 ok. I am dropping the generic first-option walker. The fixed path is explicit about which answers the tests rely on, and the schedule tests need the "answered up to the end but not finished" state anyway. The cost is that a change to the session's message ids breaks setup loudly instead of being silently walked through, and I prefer that.

Stimulated gains an optional seconds argument for the stimulation tests, and it defaults to 1800 so every call here keeps its meaning. LogIn, OpenSettings, Count, Wait and Gone still need to be reachable from this file under the same signatures, so they move into the shared class too. I have to watch the LogIn variants. This file's version waits for MainPage, the old base class waited for ProgramOverviewSubPage, and the signup tests call a LogIn(phone, email, password) form. The overloads must not collide, and each caller must keep the screen it expects. Kept, which reads a file from the phone's data folder, probably also belongs in the shared class, since the signup tests now import System.IO.

In this file the change is then mechanical. I remove the ProgramSetup class and the usings only it needed (System.Net.Http, Headers, System.Text, System.Text.Json, System.Threading). I swap Account for NewAccount and FinishIntro for FinishWelcomeSession, and keep JsonNodes and Linq for the assertions that remain. The other test classes stop deriving from the base and pass the server explicitly.

The existing tests are the check. The mandatory-item test must still see the welcome item open, which means NewAccount alone must not finish the session. The overview, activation and Flownauts tests must see the program unlocked after FinishWelcomeSession. The signup test, which finishes the session before the mail link is followed, must still reach the privacy page. If the fixed answer path ever fails to close the session, those tests should fail at setup with the API path in the message.